Many view-model and service files carry `using` directives for namespaces they no longer reference. The Cmd base view model is one of them. This clutters headers, hides real dependencies and produces IDE warnings. Clean these files so each one imports only the namespaces it actually uses, with no change in behaviour.

The Cmd base view model in MelraTia.Core.ViewModels.Cmd.Base imports MelraTia.Core.ConfigurationManager, MelraTia.Core.HttpRequests.Model, MelraTia.Core.Resources, MelraTia.Core.Utils.Enums and MelraTia.Utils. Its body probably references nothing from them any more. The other directives stay, including HttpRequests.Utils, Services, Utils, the various ViewModels namespaces and MelraTia.ViewModels. The same leftovers turn up across the Dashboard, ValmeLix, ForMe, MyProject and TorvaBex files and several Core helpers. It makes sense to sweep them together rather than file by file.

The risk is an import that only looks unused. It could be needed by an extension method, by an attribute, or by a type that resolves through a less obvious namespace, such as the `ClientInfo` aliases elsewhere. Dropping it would break the build, or quietly bind a different overload. I'll rely on the compiler to confirm each file still builds. There is no runtime behaviour to pin down, so a clean build with no new warnings is the test. Existing tests should also still pass.